The field `_bbb` guards the "Value" change handler while neighborhood coordinates are loaded from a server response. Its name says nothing about that purpose. It should get a descriptive name so readers can follow the suppression logic without hunting through its uses.

The volatile bool `_bbb` already carries a doc comment: it is set while coordinates come from a server response, so the change handler does not send a new hit-test back. It is set to true before `_pos_x` and `_pos_y` are filled via `setFromXML` in the "neighborhood" branch. It is cleared after `NotifyPropertyChanged("posXY")`. The property-changed handler returns early when it is set, with the note "updated from WizardVM". The logic is fine. Only the name is opaque.

I will rename it to `_loading`, which matches the comment's "loaded from a server response". I'm keeping it a volatile field rather than reshaping it into a scope object or a try/finally block, because this is a pure rename and should not change behaviour. The field is private, so its three uses here should be all of them. Still, I should search the project for any other reference before renaming. Nothing new needs testing. The existing behaviour, no hit-test being sent while coordinates are applied from XML, should simply still hold.